GameManager2 starts its level coroutines with a `base.` qualifier on StartCoroutine, both where the opening sequence for each level is picked and in the checks that bring on the next model. GameManager, the sibling class, has its own small blemish: a stray doubled semicolon after a SetActive call in its level 10 handling. None of this changes behaviour, but it makes the two managers read differently from each other and adds noise to code that is already long and repetitive. The cleanup should make the calls read plainly while keeping every level's flow exactly as it is today.

At the moment GameManager2 picks a level by reading PlayerPrefs.GetInt("level"). For each level value it activates levels[1], sets count to 1 and starts the level1 coroutine with a model, walk animation and body taken from the same index of models, modelWalkAnimation and modelsBody. Further down, the progress checks for levels 5 through 10 reset count and status, set flags such as level5Check, level6Check, level7Check, level9Check and level10Check, and start level1 again with the next model. Every one of those starts is written as base.StartCoroutine.

No bug is driving this. It is about readability and consistency. GameManager2 derives directly from MonoBehaviour and, as far as I can tell, declares no StartCoroutine of its own, so base.StartCoroutine and a plain StartCoroutine probably bind to the same inherited method. The base. prefix only hints that something is being overridden or hidden, and nothing is. Removing it makes the calls read like ordinary Unity code. Before I finish, I still need to confirm that no StartCoroutine member exists in GameManager2 or anywhere between it and MonoBehaviour, because that is the one case where the qualifier would matter.

I am only dropping the qualifier. I am keeping the explicit this. on fields and on the level1 call. A wider restyle, or folding the ten near-identical level branches into a lookup table, would be a larger change that risks mixing up the model indices, since those indices are deliberately irregular: 0, 3, 2, 0, 2, 0, 1, 0, 1 for levels 2 to 10. A purely mechanical edit keeps every index, every flag assignment and every condition exactly as it is, which is what I want from a cleanup.

The companion fix sits in GameManager, inside the level 10 branch under level10Check == 2. It removes the duplicated semicolon after models[0].SetActive(false). An empty statement is harmless to the compiler, so this is also cosmetic, and the surrounding cover1 and right deactivation stays untouched. Nothing else has to change, because no signatures, serialized fields or inspector references are affected. The arguments passed to level1 stay the same.

For edge cases, I want to make sure I catch every occurrence in the file, including the level 8 branch that repositions cover2 before starting the coroutine and both steps of the level 9 chain. If one prefixed call is left behind, nothing breaks, but the cleanup is incomplete. I also need to make sure the coroutine's return value is still passed straight in. Storing the started coroutine or switching to the string overload would change how it can be stopped.

Since behaviour should not change, the useful test is a regression check rather than a new assertion. The project should compile with no new warnings. Then, for each level value from 2 to 10, entering the scene should activate levels[1], set count to 1 and start level1 with the same model index as before. The follow-up transitions should fire in the same order with the same flags, for example level9Check moving to 2 and then to 3 while the models[4] and then models[2] sequences start. Playing a couple of the multi-stage levels, such as 6 and 9, end to end in the editor is probably enough to confirm this.